Opening a BSP tag that fails to parse currently wipes out the BSP that was already loaded. The current BSP name, label and shader tree move over to a broken tag, and the progress window can stay on screen. A failed open should be treated as cancelled: the previously loaded BSP, its label and the enabled state of the window stay exactly as they were.

Right now the open handler checks for the "sbsp" signature at position 36 and then calls LoadBSP. That method disables the form, assigns the result of BSPParser.LoadBSP straight into BSP, and rebuilds ShadersArray and the shader tree from it. Afterwards the handler sets CurrentBSP and CurrentBSPLbl. Nothing checks whether parsing worked, so a bad tag overwrites good state. In the parser, ProgForm.Dispose is only reached after the markers are read, so a failure partway through leaves the progress form open. I'm wrapping the section reading so the form is disposed in a finally block. The failed result probably comes back with _Lightmaps still null, but how the parser reports a failure needs a look.

I'll parse into a local first and only assign BSP once _Lightmaps is non-null. LoadBSP returns a bool. On failure it must re-enable the form itself, because it disabled it at the start. I'm keeping the check inside LoadBSP rather than in the caller so that BSP is never overwritten by a failed parse. On false, the handler closes the Test stream and returns before touching CurrentBSP or the label, so the conversion commands keep their current state. A test should load a valid BSP, then a malformed sbsp tag, and confirm that BSP, CurrentBSP and the label are unchanged, the form is enabled, the progress form is gone and the file isn't locked.